The model service classes under SuperADMINISTRADOR.Web.Models import namespaces they no longer use, such as Spring.Web.Support and the web view utilities. This clutters the files and ties the models layer to web and view code it does not need. Clean up these imports without changing behaviour.

This models file imports Spring.Web.Support, VelleLio.Infraestructure.LogicObjects and SuperADMINISTRADOR.Web.View.Util. Nothing in the class appears to use them. They are probably left over from an earlier Spring.Web setup. Still, their presence makes the models look as if they depend on the web support layer and on view helpers, which cuts against keeping this layer independent. The other imports stay: Spring.Context, Spring.Context.Support, VelleLio.Base.View and the Core interfaces. They still seem to be needed for resolving services and for the view types.

I am removing the directives one at a time rather than removing the assembly references outright. Those references may still serve other code, and that needs a separate look. The one risk with dropping a using is extension methods. If any call relied on an extension method from one of these namespaces, the file will stop compiling. That would show up at build time rather than as a silent change. Several sibling model classes carry the same stale imports and get the same cleanup. The check is that the project builds cleanly and the services behave exactly as before.